Several of the BuildDevelop tree-view forms call ToString() on TreeNode.Name, which is already a string, when they switch on or compare node names. The redundant calls add noise and should go, with the same cleanup done consistently in every form so they read alike. Behaviour must not change.

In this form, two places call ToString() on a node name. The handler that rebuilds the toolbar switches on treeNode.Name.ToString(). The handler that repopulates tvButtom checks tvTop.SelectedNode.Name.ToString().Equals("nodeRoot"). TreeNode.Name is a string, so ToString() returns the same value and only adds clutter. The same pattern appears in the sibling forms, and those feed the name into a local variable, a switch, an Equals check or an == comparison. I am dropping the call everywhere rather than making a shared helper, because the aim is only to tidy the code, not to restructure these handlers.

Edge cases: as far as I know, WinForms returns an empty string rather than null when Name is unset. If that holds, neither the switch nor Equals gains a new null risk. Both already assume a non-null node, because of the SelectedNode != null check and the earlier Name comparisons. A test should confirm that selecting "nodeProject" still enables tbDel, and that a "nodeRoot" selection still leaves tvButtom empty.